The character-selection switch method `qiehuanjuese` copies its `anniu` parameter into a local alias and then compares only that alias against button names such as "xuanjuese_shine", "xuanjuese_niuniu", "xuanjuese_nvpu" and "xuanjuese_xingjianshi". The alias adds noise and makes the branching harder to follow. I want the method to read the parameter directly while keeping exactly the same behaviour, so that it matches the cleanup under way in related window scripts.

Right now `qiehuanjuese(object anniu)` assigns `anniu` to a local `_anniu` and never touches the original again. Every branch tests `_anniu` with `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`: the top-level if/else-if for shine and niuniu, and the nested if/else-if for nvpu and xingjianshi inside the final else. The local is never reassigned, so it is only an alias of the parameter. Removing it and passing `anniu` to each `EqualityOperator` call changes nothing at runtime. Both are typed `object`, so the comparison semantics stay the same, a null argument behaves as before, and the branches, the `yincang_moxing()` calls and the SetActive calls stay as they are. The sibling script gets the same kind of tidy-up, with constant locals like `flag`, `z` and `z2` inlined and redundant casts dropped. I am staying consistent with that.

I'm choosing not to go further, for example by changing the parameter to `string` or replacing the chain with a switch. Either would change the signature or the comparison semantics, and callers, possibly reaching this method dynamically, would probably need checking. The edge case to keep in mind is that every reference gets renamed, including the ones deep in the nested else, or the method won't compile. A quick check should confirm that each of the four button names still activates its model, and that an unknown name falls through as before.